The product's root namespace is moving from Torritix.Tuning to ZenmeMex, and the schema list user control ucDBSchemaList still declares itself in the old SQL Server common namespace and refers to the shared common, message box and business assemblies by their old names. Once the rest of the code moves, this control no longer compiles or sits alongside its siblings. It should live in ZenmeMex.SQLSvr.Common and reach the shared helpers under their new names. Its behaviour must stay the same: same error dialogs when a database or user switch fails, and same default-layout reset.

Right now ucDBSchemaList opens Torritix.Tuning.Common, Torritix.Tuning.MessageBox and Torritix.Tuning.SQLSvr.Business.Common and declares itself in Torritix.Tuning.SQLSvr.Common. Two failure paths spell the error dialog out in full as Torritix.Tuning.MessageBox.ShowMessage.Error. One is the database-switch failure that disables lueUsers and then reverts inside BeginUpdatingData. The other is the branch taken when vTryResult is false. ResetDefaultLayout calls Tuning.Common.SaveLoadLayout.DeleteLookUpEditLayoutInCommon twice. That partial name resolves only because the enclosing namespace starts with Torritix, so it breaks the moment the namespace changes.

I'm keeping the full qualification on the dialog calls rather than leaning on the using directive. With System.Windows.Forms also imported, a bare MessageBox would probably clash with the WinForms MessageBox class, so spelling out ZenmeMex.MessageBox.ShowMessage.Error stays unambiguous. For the layout calls I'm writing ZenmeMex.Common.SaveLoadLayout in full instead of another relative form. The old relative form is exactly what stops resolving after the move. The arguments are untouched: the keys are still built from aModule, aSubModule, the First and Second sub-names and FileDefaultXML, so saved layouts are found and deleted as before.

The class is partial, so its designer half probably also needs the new namespace declaration, or the two halves become different types. I still need to look for string literals anywhere in the file that embed the old namespace, such as resource manager base names, since the compiler won't flag those and they would fail only at runtime. The check afterwards is mainly that the project builds. It should also confirm that a failed database switch still shows the error once and reverts without re-entering the handler, and that ResetDefaultLayout still removes both default layouts and returns the result of the second delete.